Exporting the settings is supposed to strip the FTP details from the latest-image upload settings, but it no longer does so fully. Since the settings upgrade moved the FTP server, user name and password into the separate FTP settings, an exported file still carries them. After sanitising, the FTP server and user name should read "Sanitised" and the password should be empty. A test should pin this down so it cannot quietly regress.

Right now SanitiseSettings on LatestImageSettingsEntity only overwrites the old fields, latestImageFtpUserName and latestImageFtpServer, setting each to "Sanitised" when it is not blank. After the upgrade the live values sit in ftpSettingsEntity, which this method never touches, so the export keeps them. The fix belongs in the same method, not in the export code. The method already owns this job, and the FTP settings object is reachable through this.ftpSettingsEntity. I follow the existing pattern for FtpServer, FtpUserName and FtpDirectory: replace each with "Sanitised" only when it is not null or whitespace, so an unset field stays empty instead of looking configured. The password is different. Replacing it with a marker would not decrypt to anything useful, so I clear it without a condition by setting FtpAccessPlain to an empty string. I still need to check that this really empties the stored FtpAccess on every platform.

The test goes in SharedTypesTests, and its summary needs to mention the FTP data the export removes. It sets the server and user name, then gives the encrypted password a value. The FtpAccess setter needs Windows DPAPI, so the test writes the non-public ftpAccess field through reflection, as if the value had been read from a file. After SanitiseSettings, it checks that server and user name are "Sanitised" and that FtpAccess is the empty string. The directory could be asserted too, but the server, user name and password are the values that must not leave the machine.